In `UnInit`, both loops over `UpdateInfoList` copy the loop variable into a second local before using it (`ret`, then `updateData2`, each copied into `updateData`). This makes the method noisier to read and invites doubt about whether the copy does anything. It should read plainly, with behaviour unchanged.

Both loops in `UnInit` declare a loop variable and then at once assign it to a new local `updateData`, which is what the loop body actually uses. `UpdateInfo` is probably a reference type, so the copy is just a second name for the same object. In the second loop the odd name `updateData2` exists only so it does not clash with the local. Since each `updateData` is scoped to its own loop body, I can name the loop variable `updateData` in both loops and drop the extra assignment. The conditions and bodies stay exactly as they are.

This matches the same tidy-up elsewhere, where a temporary is assigned and then returned. One edge case is worth a check: if `UpdateInfo` were a struct, the copy would matter only if the body writes to it, because foreach variables are read-only. So I should confirm the bodies only read the item. A test should show that the lists and dictionary built by `UnInit` stay the same for a mixed set of update entries.